The partial class frm_ETS_Tesserati, like several other forms in the project, carries declarations that nothing appears to use: the grid fields gridFigli and gridGenitori and four integer fields. These make the form harder to read and maintain. They should go, with no change in behaviour.

In this partial of frm_ETS_Tesserati, gridFigli and gridGenitori are declared as WithEvents UC_DataGridView fields. Next to them sit _childCount, _childDeleteColumn, _filterIndex and _parentLookupColumn, placed beside the column-index fields that the layout code records. They look left over from a child/parent grid feature, and they mislead anyone reading the column bookkeeping. I plan to delete only these six declarations and keep gridLista, gridAbbonamenti and the list/delete/expiry column fields. I am not commenting them out, because that keeps the confusion alive.

Before deleting, I still need to search the whole project for each name. That includes Handles clauses on the WithEvents grids, since removing the field would break those. It also includes other partials of the class and any code that sets these fields from outside. A member declared in one partial can be used in another. Other forms are getting the same kind of tidy-up, for example the pub fields and DTP_ textboxes in another partial of this class, so the same search applies there. A build with no errors and an unchanged form at runtime is the real check.